The character's equipped fashion shows up wrong. The first fashion slot is never applied, and the weapon show effect looks at the wrong slot. Equipped outfits and weapon effects should appear as the player's fashion data says. As things stand, players do not see what they equipped.

Today the apply loop walks `fashion_on` with `i` from 1 through 2. It skips index 0 entirely and reads index 2 as if it were a body slot. The weapon show effect then reads `fashion_on[3]`. All of this treats the array as 1-based. If `fashion_on` is a zero-based three-slot array, as the indexing probably intends, the first slot is never applied. Index 3 would also run past the end. The fix is to make the indexing zero-based throughout. The loop runs over 0 and 1 with `i < 2`, and the weapon slot becomes index 2. The default "sn_shp002_show" still applies when that slot is 0. Renumbering the data itself would touch far more code, so I keep the data as it is.

I still need to check the real length of `fashion_on` and confirm that every other reader of it, such as RemoveFashion and any server message handlers, uses the same 0/1/2 layout. A test should equip items in slots 0 and 1 and check that both are applied. It should also check that a non-zero slot 2 picks up `Config.get_t_fashion(...).show`, and that an empty slot 2 falls back to the default effect.